The FEA plugin's command that writes the JS script for dividing stiffeners by weather decks no longer builds against the current shared Commons geometry and structural-model libraries, whose enum members for surface function types and FEA curve types were renamed. The code still refers to the old names and imports a namespace it does not need. It should compile again against the updated libraries with exactly the same behaviour. Weather-deck plates must be selected as before, and the stiffener overlap check must still compare straight chords between curve ends.

Right now `WriteJsDivideStiffenerByWeatherDecks` filters `FeaPlates` to those whose `NhPanel.FunctionTypes` contains `EnumSurfaceFunctionType.WeatherDeck`. The overlap check below it builds two `FeaCurve`s with `EnumFeaCurveType.Straight`, each joining the first and last points of a stiffener path. The comments say the overlap result depends only on those two chords and not on any curvature between the ends. The shared enums now use new member names: `WEATHERDECK` for the weather deck and `TwoPointsLine` for a two-point straight curve. So these references probably no longer resolve. The `StructuralModel.Interfaces` using looks unused here and should go; I still need to confirm that nothing in the file depends on it.

I'll point each reference at the renamed member instead of adding a local alias or compatibility shim to keep the old spellings. A shim would hide the rename, and the sibling command files are moving to the new names the same way: `Bottom` becomes `GBOTTOM`, `Livingquarters` becomes `AccommodationSpaces`, and the face types are renamed too. The one real risk is meaning, not spelling. `TwoPointsLine` must still give a plain line between the two `FeaPoint`s. If it picked up any spline behaviour, the chord-only assumption in the overlap logic would quietly break. I need to check that in the curve type's definition.

A test should check two things. For a model containing weather-deck panels, the set of `wdPlates` is the same as before. For a pair of curved stiffeners, the overlap decision matches the result from straight chords between their end points. Other remaining uses of the old enum names across the plugin still need a search.